When a user drags a zoom rectangle on the Remote 0 channel 0 graph, the computed start and end points can land outside the range of measured data. This happens if the selection runs past the last sample or lies left of the plotted start. The magnified view should then stay within the available samples instead of working on invalid positions.

Today the area-zoom branch for channel 0 converts the selection rectangle to sample positions. It divides AreaRect[0].Right and AreaRect[0].Left by Remote0DispADCRect.S0X and adds the current Remote0StartDrawPoint[0]. The results go straight into Remote0EndDrawPoint[0] and Remote0StartDrawPoint[0], which feed Calcul_Remote0MagniRect0 and GraphBoxRemote0Channel(0). Nothing limits them to the data. The rectangle can extend beyond the plotted samples, and a left edge could probably yield a negative index. That sends out-of-range positions into code that probably indexes DispRemote0ADCData.

I'll clamp at the point of assignment. The end gets Math.Min against MeasuredTime.Length - 1, and the start gets Math.Max against 0. The end must be computed first, while Remote0StartDrawPoint[0] still holds the old offset, and the existing order already does that. Clamping here, rather than inside Calcul_Remote0MagniRect0, matches how the other channel and Remote1 handlers are being fixed: their zoom start and end points and click-index tooltips get the same bounds. That keeps the behaviour consistent across all graphs. A test should drag a rectangle past the right edge of the data and check that the end equals the last index. It should also confirm that a start computed below zero becomes 0.